The shapefile export routine in SPIDER is hard to read. Its public name, exportMappointShapes, is oddly cased; its locals are called num and str through str4; it computes a lower-cased file extension that nothing uses; and it builds every text column type by concatenating 100.ToString() into "CHAR(...)". I want it tidied so it can be maintained, with the method called exportMapPointShapes and callers updated. Exported output must stay the same: the same three files, in the same folder, with the same attribute names and types, and the same behaviour for odd paths.

Today exportMappointShapes takes a Map and a path and finds the last backslash. It splits the path into a folder and a file name, and takes the part of the file name before the last dot as the base. From these it creates three ShapeFile objects: a point file named base plus "PT.SHP", a polyline file with "PF.SHP", and a measured polygon file with "NE.SHP". The point file gets a SPIDERDesc attribute plus one attribute per Crimes column and per Bases column. The polyline file gets SPIDERDesc. All of these are text attributes whose type string is built as "CHAR(" + 100.ToString() + ")". The polygon file gets a Double "Value" attribute.

The trouble is legibility, not behaviour. The names num, str, str2 and str3 hide what each value is. str4 takes the extension from the last dot and lower-cases it, but nothing reads it afterwards, so it is dead work. The repeated ToString concatenation always produces the fixed string CHAR(100), because an integer formatted with no format string comes out as plain digits. I plan to rename the locals to slash, folder, fileName and baseName, drop str4, and write the literal "CHAR(100)" in all four places.

I keep the splitting logic as it is rather than switching to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. The comment on the method says a path with no backslash or no dot makes Substring throw, and the caller passes @".\" plus the file name after making the dialog's folder current. Those helpers treat some paths differently, for example a name with no dot or with forward slashes. Changing that would be a behaviour change folded into a cleanup, so I leave it alone. Removing str4 changes no edge case either. It used the same LastIndexOf(".") as the base-name line, and that line runs first, so a dotless name still throws at the same point.

The rename to exportMapPointShapes breaks every caller of the public method. I will update the export handler that calls new SHPExport().exportMapPointShapes with the relative path. Other call sites inside the project, if any, still need a search, and external code that used the old name will no longer compile. I am not adding a forwarding alias.

A test should pin down the output. For a path like the one in the comment, "C:\out\map.shp", the files should be created as mapPT.SHP, mapPF.SHP and mapNE.SHP in C:\out\. It should check that every text attribute, SPIDERDesc and each Crimes and Bases column, is declared with exactly "CHAR(100)", and that the polygon file keeps its Double Value attribute. A path with no dot in the file name should still throw, as before. The caller should be exercised once to confirm that the renamed method is wired up.